The private field `tmpPath` in WinDashboard is misleadingly named. It holds the folder of the current dashboard file, set when a file is loaded or saved, not a temporary path. Give it a name that says what it stores so readers stop misreading it.

Today the field is declared as `private string tmpPath = ""`. It is assigned in two places. One is the startup code: when `Global.CurrentFile` is non-empty, it becomes `Path.GetDirectoryName` of that file. The other is the save flow: after the save dialog, it takes the directory of `saveFileDialog1.FileName`, right next to `dshFile` taking the file name. So it is really the directory that pairs with `dshFile`. The name `tmpPath` suggests scratch or temp storage, and that invites misuse. I'm renaming it to `dshDirectory`, which matches `dshFile`.

This is a pure rename. Behaviour stays the same, including the case with no current file, where the value carries over. I'm updating the nearby comment to use the new name. The declaration and the save-flow assignment in the other files also have to change, and the compiler will flag any use I miss. A build is the main check. Beyond that, load/save paths should resolve to the same folders as before.